When the withholding-tax (QST) calculation in LohndatenQSTBeitragBerechnenNeu fails with an exception, the error is only logged and an empty result comes back. The caller then treats the failure as "no tax due". A failed calculation should be reported to the caller, not silently turned into a zero result.

Right now the method wraps its work in a catch that writes the base exception to AALGlobalLog at error level and then falls through to return the default result. A caller cannot tell that result apart from a legitimate run where input, tax record, canton or canton settings are missing and no tax applies. That can lead to payslips with wrongly omitted withholding tax. I keep the logging exactly as it is and rethrow with a plain throw, so the stack trace is preserved. I don't wrap the exception or return a sentinel, because a sentinel would need every consumer to check it.

The early-return paths for missing data stay as they are and still return an empty, non-null result. Only real exceptions propagate. I update the summary comment and the catch comment to say this. Callers of this method probably need a look, to make sure they handle or surface the exception instead of crashing a whole batch run unexpectedly. A test should check two things: a thrown error inside the calculation reaches the caller and is logged, and missing canton settings still yield an empty result without throwing.